The Settled value on SymmetricalFlowValues is wrong. It adds the second D0 flow to Opening when it should add the first. It also throws when D0 holds only one flow or was never assigned. Settled should be Opening plus the first D0 flow, or just Opening when there are no flows.

Right now Settled returns Opening when D0.Length is zero, and otherwise returns Opening + D0[1]. That index is off by one. With a single flow it throws out of range. A D0 left unassigned is a default ImmutableArray, and reading Length on it probably throws as well. The existing test accepts the wrong value: with Opening 7 and D0 of -3 and 5 it expects 12. The fix is to read D0[0] and guard with IsDefaultOrEmpty, so an uninitialized array and an empty one both fall back to Opening.

I'm renaming the test to match the intended rule and pinning four cases: explicitly empty D0 gives 7, D0 never set gives 7, a single -3 gives 4, and -3 followed by 5 still gives 4. That last case shows later flows are ignored. The timestamp test changes in the same test project are a separate concern and don't touch this property.